Names in the warp fixes and their tests do not match what they hold. A VoidInvisWall is called "soul", a sum of surface normals is called "up", a loop distance is called "set", and a time since a throw is called "heldBack". Rename them so the code reads truthfully, with no change in behaviour.

In the test, a VoidInvisWall is built and stored in a local called soul. Its wall child gets a BoxCollider, and its size is set to 0.5 by 10 by 10. The fix code uses the same soul naming in its loop over walls and in ThroughSoulWall. Other names there mislead as well. The summed normals are called up, but the sum points away from the surfaces in any direction. The step loop variable set is really a distance. heldBack is really the time since the last throw. None of this changes behaviour, it only confuses readers. So I rename consistently to voidWall, away, distance, sinceThrown and ThroughVoidWall, and leave the logic and thresholds alone.

Renaming ThroughSoulWall means every caller has to change too. Those callers probably sit in other fix or test files, and I still need to check them so the build keeps compiling. In this test only the local changes. The collider setup, the rock and the WarpsMoved and WarpsFizzled counters stay as they are. The existing tests should pass unchanged, which shows the renames changed nothing in behaviour.